Folders nested more than one level deep get attached to the wrong parent. A name like "A__DEBUG__B__DEBUG__C" is filed directly under "A" instead of under "A__DEBUG__B", which flattens the folder tree. Each folder should sit under its immediate parent, whether names use the __DEBUG__ marker or backslashes.

Right now `TryGetParentName` takes `decomposedNames[0]`, the first segment of the split raw name. The doc comment says `RawName` is split on the __DEBUG__ marker and on backslashes. With two levels that is fine, but with three or more the grandparent wins. I want the parent to be everything before the last segment instead. I take the prefix of `RawName` up to the start of the final segment, so the original separators stay intact. Rejoining the segments would lose whether each separator was a marker or a backslash. Then I drop the trailing separator: the full "__DEBUG__" if the prefix ends with it, otherwise one character, which is probably the backslash.

That parent is now a full raw path, not a short name. So the lookup in the folder-linking code has to match on `RawName` as well as `Name`, both in the `_folders` search and in the `RawFolders.First` fallback. A test should cover three-level names with each separator and with mixed separators, and check that the two-level case still gives "A".